The static helpers that fetch download folder attachments don't reach the model type's static `ALL` query builder. Inside the class, methods share the name of the model type (`DownloadFolderAttachment`), so the bare type name in the calls binds to the method group instead of the type. Sibling helpers for school classes, meeting attachments, billing discounts, submitted assignment attachments and bulk payment headers have the same clash. I want every overload to build the same query as before, with the type reference resolving to the model type without ambiguity, so the project builds and the queries reach the database.

Each overload of `DownloadFolderAttachment` passes `DownloadFolderAttachment.ALL(...)` to `Utils.V`. It may append a where clause, or escaped search text and a filter ID. The problem is C# name lookup. In expression context, the simple name `DownloadFolderAttachment` inside this class finds the class's own methods first. That gives a method group, and a method group has no member `ALL`, so the call never binds to the static member on the model type. The return type `List<DownloadFolderAttachment>` is not affected, because lookup in a type context considers only types.

The fix I want is to qualify the type as `Models.DownloadFolderAttachment` at each call site. From inside `namespace ErpWeb.Services.Models`, that should resolve to the namespace and then to the type. I prefer this to renaming the methods, because callers across the project probably use these names. A `global::ErpWeb.Services.Models.` prefix or a using alias would also work, but the short `Models.` qualifier is local and easy to read. I still need to check that nothing else named `Models` sits closer in scope and captures the lookup.

The same shape repeats in the other service helpers. In those files, `SchoolClass.ALL`, `CacBodMeetingAttachment.ALL`, `BillingServiceDiscount.ALL`, `ClassAssignmentSubmittedAttachment.ALL` and the `TABLE_NAME` of `WsRmtBulkSendPaymentReqStatusHdr` each sit beside a method of the same name, so they get the same qualifier. Only the type reference changes. Arguments, string concatenation, quote escaping and `CultureInfo.InvariantCulture` formatting stay exactly as they are. A test should confirm that the project builds. It should also confirm that each overload sends the same SQL text as the model's `ALL` output plus the existing suffix, for example the parameterless overload using `""`, page `1` and count `25`.